Tapping the ground in a mission does nothing: the player's character never moves to where the player touched, so basic tap-to-move navigation in the shipped mission is missing. A single tap of the first finger on the game world, while input is enabled, should run the character to the tapped ground point along a walkable route. If terrain is hit, that point is used. If not, the ground level the character stands on is used. Taps too far away or with no reachable route should be ignored. Without this the player cannot move through the mission at all.

The move interpreter's InputEnabled setter only clears the highlighted object and stores the flag. Nothing in it reacts to a tap. Other parts already exist: a path can be broadcast, other interactions can be aborted in favour of a move, and elsewhere the player's event handler is being taught to turn a follow-path intent into a MoveToEvent and a move task. The missing link is the interpreter turning a tap into a NavMesh path. I tie subscription to the InputEnabled setter, keeping an m_listening flag so that I add and remove the TapEvent listener exactly once per state change. Re-enabling twice must not double-subscribe, and disabling must unhook cleanly. The input handler is also gaining an OnDestroy that unloads its interpreters, so the listener comes off with the mission.

In OnTap I return early unless input and the move interpreter are enabled and the tap comes from EFingerId.First. I also bail out when the current camera or the player is null. I raycast against the TERRAIN layer up to m_tapMaxDistance. On a miss I intersect a horizontal plane through the player's position, rejecting a miss or a distance beyond the same limit. I then snap the point to the NavMesh within m_tapDownRaycastTolerance, keeping the raw point if sampling fails. I reuse m_Path, allocating it lazily. If CalculatePath fails I do nothing, so a bad tap does not abort an ongoing interaction. Only once the path exists do I call AbortOtherInteractions(EInteractionType.Move) and BroadcastPath.

A test should load the real mission, touch the screen point of a spot a few metres from the player, and check the move task and locomotion state start. After enough frames it should check the player is at the target and the task has finished.